Sharpening only part of a bitmap leaves every pixel outside the chosen area colour-inverted, when those pixels should stay untouched. A related per-row effect walks the rows wrongly, so it does the first row twice and misses the last. Both should process each pixel once.

The sharpen routine writes val_red, val_green and val_blue straight into PDes. The comment I am adding says the whole bitmap is still inverted at that point, so the inversion probably happens earlier in the function, and I want to confirm that. Nothing ever undoes it, so everything outside the rectangle comes back negative. I could inversion-correct only the area, but inverting once more over the whole bitmap after UnlockBits with NegativeBitmap is simpler. For that to work, each sharpened value has to be stored as 255 minus itself, so the final inversion turns it back into the sharpened value. The clamping to 255 stays as it is.

In the other routine, probably ApplyEffectIntensity, pc is reset to stride * ypoz + tempC after each row. That points back at the row just finished, so the first row is done twice and the last never. Using ypoz + 1 fixes it. Tests should check a sharpened edge pixel and an untouched far pixel, and add this routine to the every-row-once check.